In full-page mode, opening the vocab page from the end page shows nothing, because there is no current page there. On the end page, the vocab page should list the words of the whole text. Today the reader sees an empty list at exactly the point where a review would be most useful.

ShowVocabPage in full-page mode sets _vocabPage.WordsPage from Annotation.CurrPage?.GetAnnWords(false). The null-conditional returns null whenever there is no current page. The end page probably sits past the last real page, so CurrPage is null there and the vocab page gets nothing. The doc comment even states that null outcome. I could keep the null and handle it in the vocab page. It is better to decide here, where the index is known, and branch on it explicitly. When CurrPageIdx < Annotation.Pages.Count I use CurrPage.GetAnnWords(false). Otherwise I use Annotation.GetAnnWords(true) to get the whole text's words.

I assume CurrPage is non-null whenever the index is in range. That is worth checking, along with what the boolean argument means on each GetAnnWords. The doc comment needs updating to describe the end-page behaviour. Sentence mode stays as it is. A test should confirm that on the end page the vocab list holds the entire text's words, and that a normal page still yields only that page's words.